The dungeon select screen breaks if the dungeon list in Resources/MapData has no newline after its last line. Loading should run past the arrays. Every dungeon should load whether or not the file ends in a newline, since editors often drop it.

Today the loader splits the list text on '\n' and sizes sDungeonFileName, sDungeonName, iLevel and the other arrays to sList.Length-1. That assumes the last element of the split is an empty string left by a trailing newline. The loop then stops at the first empty line. When the file has no trailing newline, no element is empty, so the loop reaches the last element and indexes one past the arrays. When the file ends in several newlines, the extra empty elements get slots that are never filled.

I will make the text end in exactly one newline before splitting: trim every trailing '\n', then append one. The existing Length-1 sizing and the stop-on-empty loop stay as they are and become correct in both cases. Guarding inside the loop would be the other route, but it would still leave the array size wrong by one.

Lines ending in '\r' are untouched by this, so CRLF handling still needs a look. A test should load the list with its final newline stripped. It should open the select screen and check that sDungeonName holds exactly the six shipped names in order.